Importing a Chinese TreeBank file from the corpus window does not work reliably. It breaks when the file's full path has a dot before the file name, and the importer still targets the older knowledge types. A file such as chtb_0301.fid should import its sentences with article id 301, from any directory.

The importer takes the article id from the file name. It takes the text between the last '_' and the first '.' in the whole path, then converts that text with Convert.ToInt32. If any directory in the path has a dot in its name, IndexOf('.') lands before the underscore. The Substring length then goes negative, or the text is not a number, and the import throws. The extension is always the last dot, so LastIndexOf('.') is the right bound, matching the LastIndexOf('_') already used for the start. Edge cases that remain: a file with no extension at all, or a name with no underscore, still fails. I am not handling those here.

The importer also imports Semantics.Data, Semantics.Corpora and Semantics.Knowledge. It has to move to Telvenex.Mind.DataAccess, Telvenex.Mind and Pyramid instead. Semantics.Base stays imported, so I alias SemanticNode to Telvenex.Mind.SemanticNode to avoid ambiguity. A test should write chtb_0301.fid into a temp directory and import it through the window. It should check that the stored row's CTBArticleId is 301.